Across the generated data classes, FindByPK accepts an optional extraWhere filter but ignores it. Callers get the row back even when it fails the extra condition. Every FindByPK overload, the FTE_InBox ones included, should honour extraWhere whenever a caller supplies one.

Today the scalar FindByPK on FTE_InBox just takes findByPK(dc, IdFatturaRX).FirstOrDefault() and drops extraWhere. The PK and Object[] overloads forward to the next overload without passing extraWhere, so the default null is used and the caller's filter is lost. The projection overload builds an IQueryable from findByPK too, and I should check how it treats extraWhere while I'm here. The fix is to apply Where(extraWhere) to the query before FirstOrDefault, but only when extraWhere is not null, and to pass the argument through both delegating overloads. I'll keep the expression-bodied style with a conditional, not switch to a block body like the other classes use. I'm assuming the dynamic string Where extension is available on this query type, as it is in the sibling classes, but I need to confirm that.

The same pattern has to change in every class generated this way, such as RRTes, CN, MG, CSCausale and others. Tests should cover four things. A null extraWhere still returns the row by key. A matching filter returns the row. A non-matching filter returns null. Each of the PK and Object[] overloads gives the same result as the scalar call.